GetTickPrice is meant to return |diff| prices, one per tick step. When the tick size is zero or negative, or stepping throws, it returns only a single entry. When the tick size cannot be read at all, it returns an empty list. Callers that expect |diff| entries can then index past the end or get the wrong count. On every failure path the function should still return |diff| entries, padding with the original price.

GetTickPrice builds nTickList by parsing TickSize from Util.GetInstrumentInfo(symbol). It has four fallback exits. A zero tick size and the final else branch (negative) each add a single price and return. The inner catch around stepping logs, adds one price and returns, even if some stepped prices were already added. The outer catch, hit when reading or parsing the tick size fails, only logs and then returns whatever is in the list, which is probably empty. So the list length depends on which path ran, not on diff. Callers probably index into it assuming |diff| entries, so a short list is a likely crash or mismatch.

The fix is to pad instead of appending one element. At each fallback exit, and once more just before the final return, I keep adding price until nTickList.Count reaches Math.Abs(diff). This keeps any ticks already computed before an exception, and the pad before the final return covers the outer catch. One thing to check is the successful stepping path: if it ever exits having added fewer than |diff| entries and falls through to the final return, it now gets padded too. With diff of 0, no entries are added. The doc comment needs to match. Tests should check a count of |diff| for a zero tick size, a negative one, an unparsable one and a mid-stepping failure, with the padded entries equal to price and the earlier ticks kept in order.